The local asset discovery module is cluttered in ways that make it harder to read and review, though it behaves correctly. Types are written with full namespace paths even where short names would do. One local variable is named with a single unclear letter. A string copy serves no purpose, as do an explicit comparison to true, a ToString on a value that is already a string, and a string.Format with no arguments. Comments also contain spelling mistakes. I want these tidied so the module reads cleanly, with exactly the same behaviour, log output and results as today.

The file already imports several agent framework namespaces. Even so, it spells out types like dradaria.agent.framework.DTOResponse, dradaria.agent.framework.DTORequest and dradaria.agent.framework.serverproxy.T_CimData in full. In the SNMP scan it writes dradaria.agent.probe.NASnmpProbe.NAMIBSetting, and it does not import the probe namespace. I want short names throughout. For the NAMIBSetting reference that means adding a using for dradaria.agent.probe, because without it NASnmpProbe will not resolve. The other fully qualified names should resolve through the existing imports, since T_CimData is already used unqualified as the generic argument right beside the long form. I still need to build and confirm that no short name becomes ambiguous, for example DTOResponse or DTORequest existing in more than one imported namespace. If one does, that name keeps its qualifier.

Several small expressions are redundant. `IsFullScan == true` reads the same as `IsFullScan`. I am assuming the property is a plain bool and not a nullable one. If it is a bool?, the short form will not compile, so the build will catch that. snmpTablesToSubmitData is a string, so calling ToString on it inside TraceFormat does nothing. Its null or empty case has already been excluded by the surrounding condition. snmpTablesToSubmitDataCopy just aliases the same immutable string, so splitting the original directly gives the same list. The existing comments about exact, case-sensitive, untrimmed matching stay accurate.

In ScanSNMP, the local `v` only ever holds an error message and is passed to Logger.Error. I want it called errorMessage. It wraps a literal in string.Format with no arguments. The literal has no braces, so it formats back to itself, and assigning the literal directly gives identical text. I should check that nothing later in the method reads `v`. The rename has to cover every use, or it will not compile. The comment typos ("than", "failes", "sumbmit") get corrected without changing what the comments say.

I am leaving some things alone on purpose. The rest of the long SNMP and WMI null-check condition stays as it is. So does the try block in ScanSNMP. So does the logic that builds allCimDataList from wmiAsset.CimData. Restructuring those would mean a behavioural review, and that is out of scope here. The same goes for the full-scan null-asset handling. It keeps its current meaning, and only the boolean test gets shorter.

One edge case to keep in mind is name clashes from the new probe import. If dradaria.agent.probe defines a type that shares a name with something already used unqualified in this file, references could become ambiguous. The compiler would report this, and I would resolve it by qualifying only the clashing name. Nothing at runtime changes: log strings, split behaviour and control flow stay identical.

Since nothing should behave differently, tests should pin down behaviour that already exists. Existing scan tests should pass unchanged. A useful check is that ScanSNMP logs the exact text "NAAssetMgr Run: failed to find the scan related property in DtoRequest" when the scan property is missing. Another is that splitting a comma list of SNMP table names still yields the same untrimmed entries. A third is that a full scan with a null asset still sets the "No asset discovery results" error.